The package service no longer lines up with the project model it reads. When it turns saved protocol projection items into runtime definitions, it holds flow and table in raw bytes and value type, byte order and word order in older register enums. The module enable check tests binding direction against a point-map "Read" value instead of the equipment binding direction. The two heat-exchanger economizer checks also compare against differently produced text. Please bring this code in line with the current model types so it builds and behaves consistently, without changing what counts as a heat exchanger or a module enable reader.

Right now, when the service builds a projection item's runtime codec, it copies item.Flow and item.Table into byte locals. It copies ValueType, ByteOrder and WordOrder into ModbusValueType, RegisterByteOrder and RegisterWordOrder. The migration code already compares entry Flow against ProtocolProjectionFlow and Table against RawModbusTable, with Ingress and Egress as the flow values. So the saved items probably carry those enum types, plus the Raw* value-type and order enums, and the byte and register-enum locals are leftovers. I'm retyping the locals to ProtocolProjectionFlow, RawModbusTable, RawRegisterValueType, RawByteOrder and RawWordOrder. Converting back and forth would keep a second vocabulary alive for no benefit, so I'm not doing that.

The module enable predicate has the same drift. It asks for b.Direction == PointMapDirection.Read, but equipment bindings use EquipmentBindingDirection, and the migration service treats ToSystem as the inbound direction. So the check becomes enabled, ToSystem, and signal equal to ModuleEnableTcpEndpoint.Signal.Value. A binding that writes the enable signal out to equipment should still be ignored, and a disabled binding still doesn't count. That matches the existing comment and the updated exclusivity wording in the plan compiler, where an enabled binding reading the enable into the system counts as a second writer.

For the economizer checks, HasHeatExchangerEconomizer compares against DomainEconomizerType.HeatExchanger.ToPersistenceString(). IsHeatExchangerEconomizer compares against the literal "HeatExchanger". Their comment admits they only agree if those produce the same text. I'm making both use the literal so they agree by construction and no longer depend on that helper. Both also match on slot, so an economizer in another slot stays excluded. The comparison is an ordinal ==, so a differently cased type string does not match in either check, which at least keeps them consistent.

I still need to check every other place that reads projection item Flow, Table or the order fields, and anything else that still references PointMapDirection, ModbusValueType or the Register* order enums. Tests should pin down four things. First, a projection item's flow, table, value type and orders reach the codec unchanged. Second, an enabled ToSystem binding on the enable signal triggers the second-writer rejection. Third, a binding in the other direction or a disabled one does not. Fourth, the two economizer predicates give the same answer for matching, wrong-slot and wrong-type economizers.